When a resize drag of the Overlord window ends with a normal pointer release, the end-of-drag steps can run twice. Every mod's tab gets rebuilt two times instead of once. Rebuilding on release is costly and visible to other mods, so a plain release should rebuild each registered tab exactly once, as a lost-capture ending already does.

In the pointer-up handler of the grip, the code first checks that the root element still holds the pointer capture. It then calls ReleasePointer and only after that calls EndDrag. Releasing the capture probably sends a capture-out event straight away. The capture-out path also ends the drag, and at that point the drag is still active, so EndDrag's work runs from both paths: the size is saved and every registered resize handler is called. The old comment says the order was chosen so the pointer id still matches the event. That check already happened before either call, though, so I can swap them. Calling EndDrag first means the capture-out that follows finds no drag and does nothing. I still need to confirm that EndDrag itself doesn't depend on holding the capture. StopPropagation stays where it is.

For the test, the existing release case should register an "OtherMod" handler before the pointer-up and assert that it ran exactly once, alongside the width and file checks. The later lost-capture case can reuse that counter by resetting it to zero rather than registering a second handler.